Room7's script still refers to the old webclap library namespace and plugin class. The project's shared library and analytics plugin now live under the dornetro name, so Room7 should use those. That keeps it compiling against them and keeps its clear events reaching analytics.

Room7 currently imports com.webclap.unityLibraries.LS. It sends its "director"/"clear" Google Analytics events through webclapUnityPlugin2.sendGoogleAnalyticsEvent, once with label "12" after the hole-breaking event and once with label "10" after the "上手くいったみたいですね" event. The library classes now sit in the com.dornetro.unityLibraries.LS namespace: Control, Globals, GameObjectUtils, ImageUtils, ClickEvent and Sound. Scripts like MainScript and HintMore already import that namespace, so Room7's old using would no longer resolve.

The fix is a rename only. I'll switch the using directive and call dornetroUnityPlugin2.sendGoogleAnalyticsEvent with the same category, action and labels, so the reported data stays identical. I'm assuming dornetroUnityPlugin2 exposes the same static method signature, and that still needs a check. The other rooms probably make the same calls and need the same change. A grep for any remaining "webclap" across the project would confirm nothing is left behind. A test could pin down that both clear events still fire with labels "12" and "10".